On the end screen, the picture frame, the answer picture and the ring picture show fully opaque from the moment the scene is built. They are meant to start invisible and fade in. The host's build of the end scene should match the game's intended look, with each end picture beginning transparent so its fade-in plays as designed.

Right now the end scene builder creates the three backdrop images, picture.bd, answer.bd and ring.bd2, with a plain Add<Image>. Each gets the default colour, which is opaque white. The end scene components probably fade these images in by raising their alpha. Starting at full alpha, the pictures either pop in at once or the fade has nothing to show. The fix is to start each of them at alpha zero, with colour (1, 1, 1, 0).

Setting the colour three times inline would repeat itself, so I'm writing a small helper, Picture(name). It adds the Image and clears its alpha, and I'll use it for all three images. The Blank sprites (answer A and B, ring A to D) keep their current creation. I still need to check how EndSceneBasic, EndSceneAnswer and EndSceneRing raise the alpha, to be sure they start from the colour they find. A test should load Endgame and assert that these images begin fully transparent and are opaque after enough frames.